Many code comments across the project are still in Japanese, while more recent comments are in English. Contributors who don't read Japanese cannot follow why the code does what it does. The comments should all read in English and keep their meaning. User-facing Japanese strings stay as they are.

In this MainWindow partial, the line that sets EngineBox.IsEnabled from the azure flag has a Japanese trailing comment. It says that only Azure allows choosing an MSTTS style. The neighbouring tooltips, SpeakingTab.ToolTip, AnnouncementPresetPanel.ToolTip and EngineBox.ToolTip, hold Japanese text that users see. Those are UI strings, not comments, so I leave them untouched. Only the comment becomes English, as "Only Azure voices have speaking styles", which keeps the reason for enabling the box.

The same pass goes through the other files. These include the ffmpeg filter chain, the local engine launcher, the Irodori client, the VOICEVOX query setup, the WAV writer and the prosody splitting. In each, I translate the comment and do not change logic. Each English comment must still match its code, for example the atempo range of 0.5 to 2 and unsigned 8-bit silence being 128. Behaviour does not change, so there is nothing new for a test to pin down. A build check should be enough.